When the test harness auto-answers a modal dialog that is a message box, the message it records under Mono has only the title and no body text. Tests that check what a message box said cannot see the message. The recorded message should contain the real body text under Mono, as it already does elsewhere.

Today closer_Tick goes through every visible modal form other than the main Form. It records each one's title and then its child controls' Text joined with spaces, and it sets DialogResult to Answer. Under Mono a MessageBox draws its text itself and does not hold it in a child control, so the joined string holds only the button captions, or nothing useful. The text probably sits in a private instance field, msgbox_text, on Mono's message box form. I'll look it up with reflection, using BindingFlags.Instance Or NonPublic, which likely needs System.Reflection imported at the top of the file. The null-conditional call means GetField can find nothing on ordinary forms and the control-text fallback still applies.

I prefer this to changing how dialogs are shown. Checking the type name would be more fragile than checking for the field. A test should show a MessageBox during an action, such as a failing ZIP import of a non-zip file. It should then check that Messages holds the box's title and its message text.